The chapter-loading test checks only that the first chapter's score is -1, so a regression in how a chapter serializes to JSON for the UI would go unnoticed. The test should pin down a chapter's full serialized form, including its ids, names, score and children.

Today the test loads three chapters in demo mode and asserts their formatted names, the selected ids 1, 2 and 3, and that `chapters[0].Score` is -1. That says nothing about what `ToJson` produces, and the JSON is what the front end consumes. Field naming, casing, or the shape of an empty children list could drift silently. I'll swap the lone score check for a comparison of the third chapter's `ToJson()` output against an exact string. The Navigation chapter suits this because it has a zero question count, no parent (parentId 0) and no children, so the empty-children case is covered too. Its score of -1 is asserted inside the string, so the old score check is no longer needed.

An exact string comparison is brittle on property order and camelCase names. I want that: it fixes the contract the consumer relies on. I still need to check that `ToJson` exists on `Chapter` and emits properties in the order id, name, formattedName, questionCountText, groupId, parentId, score, children.